The multimeter frame decoder misreads some units and prefixes, and it stores garbage readings. The unit code and the prefix code are each built from two display nibbles, but the way the nibbles are joined means no code above 15 can come out. The entries for 16, 32, 64 and 128 in the unit and prefix tables therefore never match, and those readings get the wrong unit or none at all. Separately, when the meter shows overload or a blank digit, the bad digit is turned into a number and saved as a valid measurement. Units should decode correctly, and readings that cannot be parsed should not be kept.

Right now `units_resolution` is built by ORing the low nibbles of bytes 9 and 10, and `units` by ORing bytes 11 and 12. ORing two 4-bit values stays within 0–15, and flags from two different bytes collapse onto the same bit. The existing comment already admits that the higher entries in the unit and prefix switches can never be reached. My fix is to shift the earlier byte's nibble left by 4 and OR in the later byte's nibble, so each code becomes a full byte. I put byte 9 in the high half and byte 10 in the low half, and the same for bytes 11 and 12. I'm assuming the tables expect codes 16 and up to come from the earlier byte. The switch cases still need a careful check against this bit order, and the comment should list which flags each byte carries.

The second problem is `Digit_get`. It returns 0xA for any segment pattern it does not know, which covers overload and blank digits. `Display_get_number` then treats that as a digit worth 10 and produces a plausible but wrong number. I don't want to touch `Display_get_number` or invent a sentinel value. Instead, after the switch has picked `index`, I check whether `digits` contains 0xA. If it does, I set `Measurement_valid[index]` to false and return before the store logic. The slot for the current unit is then marked invalid rather than left holding a stale value. `Measurement_number` is still computed before this check, so whatever else reads it may still see the bad number. I need to look at who reads it.

For tests, I want frames with a flag in each of the four nibbles to map to the expected unit and prefix. That should include the codes above 15, which I have not yet checked against the switch cases. I also want a frame with an unknown segment pattern to leave the slot invalid, and a normal frame afterwards to store its value again.